Several slot test classes each carry their own private copy of a "MAX BET with the role forced" helper, plus matching stop and state-entry helpers, and the copies have drifted: different waits, some wait out the ST reel lock and some do not. The reel-lock tests here have one of these copies. I want every test to bet the same way through shared test support, so behaviour stays consistent and a fix lands once. Also, the CZ-ending test pins the next state to Normal when it only means to check that CZ has ended.

In this file a private static Bet waits for idle, sets gm.debugForceRole and gm.forceRole, then presses Space followed by a caller-given wait. LockedRound and the lock LCD/zoom tests call it with "wait 0.2" or "wait 1". The effects, audio and bonus HUD test classes each have their own Bet as well. Some differ in the wait: one presses Space with no wait at all, one waits 0.3, and the HUD one loops frames until the reels are spinning, stop input is allowed and no reel blocks reverse stops. Several of them also define their own Stop/Stops and a state-entry helper. I'm replacing all of them with one shared bet on the Play harness that takes the role and an optional wait. The stop and state-entry copies go into shared helpers the same way.

The lock-waiting behaviour is the edge that matters. Right after betting with "wait 0.2", the LCD test asserts Locked(gm) is true. So the shared bet must press Space and apply only the given wait. It must not wait out the reel lock the way the HUD copy did. Any waiting for stops to be accepted belongs in the shared stop helper, which the HUD and audio tests will call instead. LockedRound keeps its own loop that waits for isSpinning and for Locked to clear, along with the Locked helper itself.

Separately, after czGame is set to 1 and two rounds are played, the test asserts the state is exactly Normal. The test cares that CZ ended and that the image is disabled with no sprite. Where CZ goes next can probably vary, so I'll assert the state is not CZ instead. The tests should still pin the lock being active just after the bet, the LCD alpha changes and the stage1 sprite, the scale range during the lock, and the CZ image being cleared.